Tidy up a few spots in SudokuManager that make the code harder to read and maintain. The pause-save routine keeps a local copy of the difficulty that nothing uses. The generator thread's entry point casts its argument in a roundabout way. The board copy loop hard-codes 81 instead of using the board's own size. Behaviour should stay the same.

When a puzzle is paused, the save routine casts Difficulty into a local `_difficulty` and never reads it. The PlayerPrefs call casts Difficulty again, so the local is dead and can go. GenerateSudoku's comment says the argument is the boxed difficulty from Thread.Start, but the code unboxes it as int and then casts that to SudokuBoard.DIFFICULTY. Unboxing straight to the enum says what is actually passed. I still need to check the call site to confirm it boxes the enum value and not a plain int. The runtime probably accepts either, since the enum's underlying type is int, so this is about clarity and not a behaviour change.

CopyToBoard loops up to a literal 81 while filling Puzzle or Solution. SudokuBoard probably already has a BOARD_SIZE constant, so I'll use it and keep the bound tied to the board definition. The loop body and the "Puzzle" type check stay as they are. A test should generate a puzzle at each difficulty on the worker thread, then save and restore a paused game. It should check that all cells of both puzzle and solution are copied and that the saved difficulty comes back unchanged.